The chart-drawing code has leftover clutter in its line-wrapping branches: a Font object is created and never used, and calls to ToString() on values that are already strings. This wastes resources, and the Font is never disposed. It also makes the wrapping logic harder to read. The cleanup should leave the drawn output unchanged.

In both wrapping loops, when a segment arr[j] starts with Chinese punctuation (。，：、；), the code strips that first character and handles the rest. In the first loop a Font smlFont in 宋体 size 7 is constructed right there and never referenced. That is a GDI object created on every hit and never disposed. Both loops also copy the segment with arr[j].ToString(). arr[j] is already passed to Substring, so it is presumably already a string, and ToString() is just noise. I'll drop the unused Font and assign arr[j] directly.

Behaviour should stay identical. The Remove(0, 1) and the Trim() check still operate on the same string value, so the punctuation handling and the empty-remainder case are unaffected. The same kind of tidying fits the sibling files, such as the unused DataTables and the TempStr alias. A test should render a text containing a line that begins with each of those punctuation marks and confirm the output matches the current rendering.